The helpers for handling device addresses are still called through terse one-letter class names, `K` and `N`. `K.FormatId` and `K.CleanId` turn 9-digit addresses into "482 193 650" form and normalize typed input. `N.Flash` makes the window blink on the taskbar. Across the UI, settings and tests these names say nothing about what they do. That makes the code hard to read and the helpers hard to find. The call sites should name the address helpers and the native helpers clearly, with no change in behavior. Formatting, cleaning, clipboard text and flashing must all work exactly as before.

In this file the cards that list incoming support requests, and the popup that announces a new request, show each address through `K.FormatId(it.Id)` or `K.FormatId(item.Id)`. The id is used alone, or combined with the relative time from `TimeText.Ago` and an offline marker. The popup's `OnShown` calls `N.Flash(Handle)` inside a try/catch so the window flashes on the taskbar. The behavior is fine. The problem is that `K` and `N` are opaque. A reader cannot tell that one groups id helpers and the other wraps native calls.

I'm giving the id helpers the name `Ids` and the native wrapper the name `Native`. A broader restructuring, such as making the helpers extension methods on string or folding formatting into the device model, would touch semantics and signatures. It would also spread into the settings parsing, the device dialog validation and the connection box's live formatting. A straight rename keeps `FormatId(string)` and `CleanId(string)` exactly as they are. That way every caller changes only its qualifier, and the risk stays near zero.

Nothing else in this file changes: the text positions, fonts, the fallback "Not bırakılmadı" note, and the swallowed exception around the flash call. The rename has to reach every file that uses the classes. That includes the device cards, the main form (clipboard copy, search filter, input formatting, the removal confirmation), the add/edit device dialog, settings load, find and upsert, and both test files. I still need to check `Native` for other members besides `Flash`, and whether anything else references `N` or `K`, so nothing is left on the old names. I'll do the renaming with compiler-guided search rather than text replace, because a bare `K.` or `N.` could match unrelated identifiers.

The existing tests already pin the behavior once they are updated. One asserts that `Ids.FormatId("4821-93650")` yields "482 193 650". That covers a dash in the input being dropped and the digits regrouped in threes. The UI test checks that clicking "Kopyala" puts `Ids.FormatId(r.Id)` on the clipboard. Both should pass unchanged apart from the qualifier, and a clean build confirms no stale reference remains.